Attaching an external file whose name has no extension currently crashes instead of creating the document. The file should still attach with an empty extension, and files with normal extensions such as "b.txt" should keep getting ".txt".

The external-document setup derives `FileExtension` with `Strings.Mid(filePath, filePath.LastIndexOf(".") + 1)`. When the path has no dot, `LastIndexOf` returns -1, so the start position becomes 0. `Mid` is 1-based and rejects that start, which is the throw the comment already warns about. There is a second problem: the search runs over the whole path. A dotted folder name above an extensionless file yields a bogus "extension" that contains a backslash. I'll use `Path.GetExtension(filePath)` instead. It returns ".txt" for "C:\a\b.txt", keeps the leading dot the old offset produced, and returns an empty string when the file name itself has no extension, even if a directory has one. I need to confirm `System.IO` is imported.

Guarding the -1 case would fix only the crash, not the dotted-folder case, so I prefer this approach. I'll leave `DocumentName` and `OriginalFileName` as they are and update the comment. The file-drop path uses the same offset and probably needs a look too. Tests should cover a normal ".txt" path, a path with no dot, and a dotted directory holding an extensionless file.